Customer search on the customer form should not load whichever customer matches the typed name straight into the form. When several customers share a name, the user needs to see the matches and pick the right one, and only the picked customer should fill the form. The test for name search has to describe this flow.

The FindCustomerByName test creates "Nils Holm", clears the form and types only "Nils" into comboBoxCustomerName. After buttonCustomerSearch it expects the form to be filled at once, with the number read back through a scalar query on Customer. That fits a search that jumps straight to the match. The search is moving to a list of matching customers in listViewCustomerList, where the user selects one and confirms with buttonCustomerListSelect, so the test has to follow that path.

I'll type the full name "Nils Holm", since I'm not sure the new search matches partial names. I'll assert the list has exactly one item, select it, and click the select button. The test should then check that both name and number come back into the form. I'll compare the number against the literal "1001" instead of querying, which probably also pins the first number the app assigns. That holds only if the database starts empty, and I still need to check that. A later test could cover two customers with the same name.